Equality on the JSON-wrapper model types ignores letter case across the whole JSON text. Values that differ only in case count as equal, and Equals disagrees with the case-sensitive GetHashCode, so dictionaries and sets misbehave. Equality should be exact and case-sensitive, consistent with hashing.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. The case folding covers the whole text, so keys and string values that differ only in case are treated as the same. That is wrong for JSON, where both keys and values are case-sensitive. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so two objects that Equals calls equal can hash differently. The comments in these files already admit this. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching the comparison to StringComparison.Ordinal fixes correctness and makes Equals agree with the hash in one step.

The same pattern repeats across many wrapper types, so each needs the same edit. Each comment that describes case-insensitivity or the hash mismatch has to go. The whitespace and key-order caveats stay. One comment in another file still says "Two wrappers can be equal and still have different hashes", and I should recheck it now that the mismatch is gone. Null handling stays the same. Tests should check that JSON differing only in case is unequal, that identical text is equal, and that equal instances share a hash code.